The pay, query and refund methods of the JXNSH payment integration reuse short local names. `o` holds the AES-encrypted business data and `tt` holds the deserialized gateway response. Every method uses the same two names for different things, so a reader cannot tell at a glance whether a `tt.msg` or `tt.data` belongs to a payment, a status query or a refund. I want clearer names that say what each value is and which call produced it. Request signing, logging, decryption and the XML results returned to callers must stay exactly as they are.

Each request method builds the same way. It fills a `data` dictionary with business fields, serializes it, and encrypts it with `Common_AES.AES.AESEncryptNOtbase` under `open_key`. The ciphertext goes into a local called `o`, which is added to `param` as "data". The method then signs `param`, posts it, and deserializes the reply into a `PayResponse` local called `tt`. After that it checks `tt.errcode == 0`, decrypts `tt.data` into a `DataRoot`, and on failure puts `tt.msg` into a REMOTEACCESS error document. The query path that wraps `Query(out_trade_no, "", isFor)` also stores its result in `tt`.

Nothing here is broken. The problem is reading it. `o` and `tt` say nothing, and because they appear in every method it is easy to confuse one response with another when tracing a failure. That matters most in the refund method. There `tt.msg` appears in two error branches: one after the decrypted `droot.status` is checked and one after `errcode` is checked. A reader has to scroll back to confirm which object is meant.

I am naming the encrypted payload `encryptedData` everywhere, because it is the same kind of value in every method. For the responses I am giving each method its own name: `payResult`, `queryResult` and `refundResult`. One shared name such as `response` would remove the cryptic letters but would keep the problem of identical names across methods. A per-method name makes each error message and decrypt call read as tied to its own operation. I am leaving `s`, `str`, `result`, `re_note` and `droot` alone to keep the change small. `re_note` and `droot` already say roughly what they hold, and `result` is the raw string that is clearly deserialized on the next line.

This must stay a pure rename. The new names only replace the old ones inside the same blocks, so they cannot collide with other locals. The compiler would reject a duplicate in the same scope anyway, and each new name is declared once per method. The log lines must produce the same text: the `data` dump, the `param` dump with `open_key` masked as "***", the refund dump with `shop_pass` masked, and the serialized response object. The XML strings, including the "下单失败," "查询失败," and "退款失败," prefixes followed by the response `msg`, keep their content and branch placement unchanged.

Every reference has to move together in each method. That covers the declaration, the `errcode` check, the `Decrypt` argument, the log call and every `msg` concatenation, including both refund branches. A missed one would not compile, which makes this change easy to check. The method around `requestNum` only gets the `encryptedData` rename in this pass. Its response handling further down probably still uses `tt` and needs a look to see whether it should become `queryResult` for consistency.

No behavioural test should need to change. If there are tests, they should still pass unchanged. They should check that a successful payment, a query and a refund produce the same XML documents as before. They should also check that an error response with a given `msg` still appears in the matching REMOTEACCESS message, and that the logged request still masks `open_key` and `shop_pass`.